The HS1 data file code numbers each data segment it builds (ECG, unfiltered ECG, CMC and the per-range Z segments, in both the regular and the Cod variants) with an unsigned index. Everything around it, such as collection counts and indexers, works in plain int, so every call site has to cast. That makes the segment numbers awkward to compare and pass around. Segment numbers should be ordinary ints throughout the SDK, still 1-based in the order the segments are added. Callers should then work with them without conversions.

Right now, when the HS1 file builds its segment collection, each segment gets its number as `(uint)coll.Count + 1`. That holds for `HS1ECGDataSegment`, and in research mode for `HS1UnfilteredECGDataSegment`, `HS1CMCDataSegment` and the `HS1ZDataSegment` instances. The Z segments come one per impedance range between range-change events, plus a final one covering the time up to `stopTime`. The Cod path does the same with the `...Cod` classes. So the numbering is 1-based and follows insertion order, and the cast exists only because the segment constructors take an unsigned index while `coll.Count` is an int.

The unsigned type gives nothing here. A segment count can never come near the point where the sign bit matters, and every other piece of the SDK speaks int. Collection `Count` properties are int, indexers take int, and the event collection types expose `int Count` and `this[int index]`. Keeping uint forces a cast at each construction site and likely again wherever a consumer compares a segment number with a list position. A cast from int to uint would also silently wrap a bad negative value instead of surfacing it. I'd rather have a single integer type for segment numbering.

I could leave the constructors alone and wrap the cast in a small helper, or add int overloads beside the uint ones. Both keep two types alive for the same concept and push the ambiguity onto SDK users. The cleaner fix is to make the segment index parameter, and the segment number property behind it, an int in the segment classes. Then these call sites just pass `coll.Count + 1`. The edits in this file are only removing the casts. The real work is in the segment base class and every HS1 segment subclass, regular and Cod, whose constructors must accept int. Other readers that build segments the same way probably need the same treatment, and that still needs a look. Any public property typed uint becomes int, which is a visible API change worth noting for users.

On edge cases, the value semantics must not shift. The first segment is still 1, and each later one is the current count plus one, so numbering stays contiguous whether or not research mode adds the extra segments. The zero-length trailing Z segment is explicitly allowed, and it still takes the next number. Z segments created inside the range-change loop only appear when `changeTime > nextStart`, and that condition is unaffected. Nothing here can produce a negative number, so int loses no range that matters.

I also need to check for code that compared segment numbers against uint values or did arithmetic expecting unsigned wraparound. After the type change the compiler should flag most of these, but implicit widening from uint to long in comparisons could hide some. I'll search for the segment number property across the project.

A test should load an HS1 file, in both the plain and Cod forms if fixtures exist, and check that segment numbers equal their position in the collection plus one. In research mode the test should confirm the ECG, unfiltered ECG, CMC and Z segments are numbered consecutively, including a trailing Z segment after the last range change. It should also check that the number can be used directly as an int against collection indices.